The Excel result export for a round relies on cryptic local names: `eName`, `ec` and `ecEngage`. Anyone reading or maintaining the sheet-building code has to work out from context that these mean the sanitized epreuve label, the last data row written, and the last row of a team's merged block. That is error-prone in code where row arithmetic decides which cells are merged and framed. Please give these variables names that say what they hold. The generated workbook must stay exactly the same: same file name, same merges, same borders.

The export builds a file name from `selectedRound.Epreuve.Label`, replacing slashes with dashes, and keeps that in `eName`. It then writes rows into the sheet, tracking the current row in `line`. For a team result it computes `ecEngage` as `line + Engagements.Count - 1` and uses it as the bottom of the merged ranges in columns A, E and F. After the loop it sets `ec = line - 1` and uses it as the bottom row of the frame range from `firstLine` to column F. The comments already explain what these values are, for example the 3 + 4 - 1 = 6 example and "Last data row written", but the names do not, so a reader has to find the comments to follow the range strings.

This is purely a naming problem, so I rename in place instead of restructuring. `eName` becomes `epreuveLabel`, which says it is the label, matching `Epreuve.Label`. `ec` becomes `lastLine` and `ecEngage` becomes `teamLastLine`, which fit the existing `line` and `firstLine` naming. I could pull the merge logic into a helper that returns the last row, but that would change structure in a method that drives Excel interop, where a small slip changes the output. A rename keeps every expression, initial value (`0` and `1`) and range string identical.

Every use has to follow the rename: the `fileName` concatenation, the three `get_Range` calls for position, club and performance cells, and the frame `get_Range` call. The edge case in the existing comment still holds. With no results `lastLine` ends at `firstLine - 1`, and the frame range still runs from the title row. None of that arithmetic changes. The redundant second slash replacement on `fileName` stays as it is, and so does the initial value of `teamLastLine`, which is only meaningful after assignment. I need to check that no other use of the old names remains anywhere in the method, for instance in code between the team branch and the frame, since any missed reference would fail to compile. That makes omissions easy to catch.

For verification, I would export a round whose epreuve label contains a slash and which has at least one team entry with several members, plus an empty round. Then I compare the files against the current output. The file name should still be `Result-` plus the dashed label, the A/E/F merges should still span exactly the team's member rows, and the outer frame should still cover `firstLine` through the last data row.